The Lua bindings for episodes are hard to read. Many handlers store a call's result in a temporary named `result` that is used once and then pushed. The progress event callbacks name their string arguments `text1` and `text2`. The download-status reply callback uses `comicIndex2` and `episodeIndex2`. A maintainer reading these cannot tell which string is which, or why a value is held at all. I want names that say what each value is, and no throwaway temporaries. What Lua receives, and in what order, must not change at all.

Each query handler in this binding class follows the same pattern. It reads the comic index with `ComicExtension.GetComicIndex(L, 2)` and the episode index with `L.GetInt32(3)`. It calls into `EpisodeController` and pushes the answer back to Lua. Several handlers put the answer in a local called `result` and push it on the next line: `IsEpisodeHasNew`, `GetEpisodeName`, `GetEpisodeStatus`, `GetDownloadedImageCount` and `RefreshAndGetDownloadStatus`. The local adds nothing. `GetEpisodeProgressInfo` is different because it returns a tuple and both items are pushed. That one needs a local, but `result` says nothing about what it holds.

For the single-use cases I will pass the controller call straight into the push: `PushBool`, `PushString`, `PushString(...ToString())`, `PushInt32` and `PushStringOrNull`. The argument reads still run before the controller call, so the order of evaluation does not change. Each handler still returns 1. I will not inline the tuple case. Calling `GetEpisodeProgressInfo` twice, once for `Item1` and once for `Item2`, would do the work twice. It could also give two items from different states if the episode changes between the calls. So I keep one local and rename it to `progress`, and the handler still returns 2.

The reply callback built with `L.ToAction<int, int, string, string, string>` names its first two parameters `comicIndex2` and `episodeIndex2`. The suffix only exists so the names do not clash with the outer `comicIndex` and `episodeIndex`. C# does not let a lambda parameter reuse the name of a local in the enclosing scope, so the parameters cannot simply take the same names. I will call them `replyComicIndex` and `replyEpisodeIndex`. That keeps them distinct and says they are the indexes the reply reports. Push order stays the same: two ints, then name, percentage and status.

The two progress subscriptions are where the vague names do the most harm. The handler for `ClearForm.ClearProgressChangeEvent` and the handler for `ProgressForm.ProgressChangeEvent` both take `(int, string, string, int)`, and both call the strings `text1` and `text2`. The controller's `Progress` methods that raise these events use the same names, so I will rename both sides together. For the clear form the strings become `episodeName` and `fileName`. For the progress form they become `comicName` and `episodeName`. These meanings are my best reading of the forms. Before I rely on them I still need to check the callers of each `Progress` method to confirm which string is passed in which position. If the names are wrong, they are worse than `text1`.

Nothing else about the delegate signatures changes. The lambdas push the same four values in the same order and end with `L.Call(4, 0)`, so the Lua scripts do not need any changes. The same clean-up of `tp` and single-letter names is going on in the other controller and binding files. I will keep the naming style consistent across them, but this file does not depend on any of that.

Since the intent is "no visible behavior change", a test should pin down the Lua interface. For each query handler it should check the number of values returned and their types and order, including the two-value return from the progress info call. It should confirm that `RefreshAndGetDownloadStatus` still pushes nil when there is no status. It should also check that both progress events and the download reply callback deliver their arguments to the Lua function in the same positions as before. A build is enough to catch a lambda parameter name that clashes.